Running two modules in one process does not work reliably. When both receive a Connect or Close at about the same time, one module can act on the other's address and port, because the pending command is shared between all instances. Separately, if a subscriber's event handler throws once, the module's worker thread stops for good, and later messages and commands are silently ignored. The "Stop Module" debug message is also never delivered to listeners. Each module should keep its own commands, survive a faulty handler, and report its own stop.

Today the pending command lives in a private static class CMD, whose Command, Text, Text2 and Int fields are static and volatile. Connect and Close check _NewCommandEvent, call CMD.Set with the command and its arguments, then set the event. The module thread later reads CMD.Command in ModuleThread_Commands and CMD.Text and CMD.Int when it opens an outgoing connection or calls StopConnections. The doc comment on the class already admits this is one shared slot guarded only by the event handshake. That handshake is per instance, though, and the slot is not. If module A's thread is busy while module B is given its command, B's Set overwrites A's fields before A's thread reads them, and A connects to B's server.

The most direct fix is to give every module its own slot. I keep the CMD type and its Set overloads, drop static from the class and its members, and add an instance field _cmd. Every write in Connect and Close, and every read in the command handling and in the ARMORION and ARMORIONPRO branches, then goes through _cmd. Putting a lock around a still-static slot would not fix it, because the problem is that instances share the data, not that access to it is unsynchronized. A queue would change the current rule that a new command is refused while one is still pending, and I want to keep that rule. The per-instance handshake guarded the static slot only by chance; with one slot per module, it actually owns what it guards. The nested enum stays where it is, so CMD.COMMAND still reads the same at every call site.

The second problem is in the thread body. The try wraps the inner while(true), so any exception that escapes, such as one thrown by a C2000MessageReceived subscriber, lands in the catch, and the method then ends. I wrap the try itself in an outer while(true). After logging, control goes back into the loop. An exit-event wake or a thread abort still has to end the thread. I need to confirm that the exit path leaves the method with a return rather than a break out of the inner loop, and that the catch for the abort case does not spin forever. If either assumption fails, the outer loop would keep a stopping thread alive.

The third problem is that StopModule calls ModuleThread_DebugMessage("---------- Stop Module ----------") only after the thread has been joined and set to null. That message is probably handed off to the module thread for delivery, so it is queued when nobody is left to send it. Queuing it before _ModuleThreadExitEvent.Set() lets the thread's final pass deliver it. The log-level check stays the same.

Other things to keep in mind: the comment about the slot has to say one per module. Because _cmd is created with the object, its Command starts as StartReceive, the same as the old static default did. Stopping still sets _NewCommandEvent at the end, so Connect and Close keep returning false while the module is stopped.

Tests should pin down three behaviours. First, two modules whose commands overlap each reach their own listener; one module's thread can be kept busy in a GetModuleMessageEvent handler while both Connect calls go in. Second, a C2000MessageReceived handler that throws once does not stop later rows from arriving. Third, the stop message actually reaches the listeners.